The quiz text view is hard to read. It keeps the question text in a field named `qq`, and it looks questions up in local tables called `ans`. Those tables hold question statements, not answers, so a maintainer working on the quiz logic can easily be misled. The string lookups also carry redundant `.ToString()` calls. I want this code to read clearly: names should say what the data is, and the needless conversions should go. What the player sees on screen and what gets printed must stay exactly the same.

Right now the view picks a table based on `Global.win_rate`. One table holds 5 rows and is used when the value is 5. The other holds 10 rows and is used when it is 10. Each row pairs a number string with a statement. The code takes column 1 at `GameManager.questionIndex`, or at `questionIndex - 1` when the index is nonzero, stores it in `qq`, prints it and assigns it to `txt.text`. The tables are named `ans` but contain the questions themselves. The element type is already `string`, so `.ToString()` does nothing.

I'll rename the field to `question` and both local arrays to `questions`. I'll also drop the `.ToString()` calls. Those are the only edits. Because `qq` is a private field, nothing outside this class should depend on it, although a quick search is cheap and worth doing. Each `questions` array is declared inside its own `if` block, so reusing the name in both branches causes no conflict. I'm deliberately not touching the odd index handling, where 0 maps to row 0 and so does 1, and I'm not merging the two duplicated branches either. Doing either would change behavior or widen the scope, and this should stay a pure naming cleanup.

Removing `.ToString()` doesn't change the edge cases. The values are non-null string literals, and an out-of-range index still throws the same way it did before. A regression check should confirm that with win_rate 5 and 10, at index 0 and at a later index, the displayed text and the printed text match the corresponding table entry exactly as they do now.